The country drop-down in the team-creation dialog seems to list some countries more than once, so players can pick an entry that looks the same as another but is a different country id. Each country should appear exactly once in the list. The team-jobs test should check this: no label repeats, and choosing a country still closes the list, sets the Country label's alias and saves the matching id to the club.

Today the test opens the drop-down by clicking the "Country" label and clicks "Drop/scroll/grid/6". It expects the list to close, the label alias to become "country_germany", and the saved Account.Club.country_id to be 6, matching Globals.Instance.State.Team.CountryID. It never checks the rest of the list, so a repeated country would not fail it. The cause is probably in the country data or in how the grid is filled, so that still needs a look. After the fix, Germany is expected at grid child 57, with the alias "country_deutschland".

I want the test to say that each country is listed once, not just that one entry works. So I'll collect the text of every SelravexUILabel under "Drop/scroll/grid" and assert that the array equals its Distinct(). That keeps the order and shows which label repeats when the check fails. Comparing text rather than aliases matches what the player sees, and two entries that look the same on screen are the real problem. This assumes the grid's labels are only country names. If other labels end up under the grid, the check would need to narrow down.

The click then targets grid child 57. The alias assertion changes to "country_deutschland", and the saved country_id changes to 57 to match. The drop-down still has to close after the choice. The save flow, kicker count and display name "Dynamo" stay as they are. Grid children are probably named by country id, so the test relies on that naming, and I'll keep the path explicit.